When the dog-fee list is opened and then the sewage-fee list, the register's "Rôzne → Kontrola splátok" still checks against the dog fee's instalment plans instead of the sewage ones (constant symbol 38). The report in kontrola.txt then lists the wrong payers. The check must follow the fee list opened last. The payments window must still save under the symbol chosen in it, even when another fee list was brought to the front meanwhile.

The shell routine that opens a fee list by format sets G_KSYMBOL from KsPoplatku(cFormat), but only as the symbol new rows get. The code the register's checks compare against probably comes from what NastavKS sets. For this path that stays whatever the earlier list (here PesOkno) left. So Kontrola splátok after dog, then sewage reads plans of the dog's code. I want that routine to pass the fee's symbol through NastavKS as well, so the fee shown is the one checked. The side effect is that opening or clicking a fee list now overwrites the global symbol while the payments dialog is open. So PaymentsDialog keeps its own copy. That copy is taken when the dialog opens and updated when its KS box is confirmed. The dialog puts it back into G_KSYMBOL in Activate. That is easier than making the list stop touching the global.

The test in this file pins the register behaviour. It uses a fresh temp directory as G_TEMP_TXT. It adds one dog row, one sewage row with ks '38' for 8010/1, and two instalment plans: one under '38' for 8010 and one under '31' for 8011, the latter probably standing for the dog's code. It opens PesOkno, then W StocneEvlaDor, and runs Kontrola splátok. kontrola.txt must contain "dani pre VS:  8010/1" and must not mention 8011. Cleanup closes the windows, removes the sewage rows for 8000–8999 and calls Zmaz. A companion test covers the payments dialog saving under KS 31.